The UI components that subscribe to pointer-down events no longer build against the current InputProcessor registration API. Discarding a return value and the old argument forms no longer fit it. They should register and unregister their pointer handlers with the existing order and receive mode, so UI hit checks, blocking and tooltips keep working.

Right now this component re-registers by calling Unregister and then RegisterPointerDown with HandlePointerDownEvent, _iEventReceiveOrder and _eventReceiveMode. It assigns the result to a discard, and it does the same in Unregister with UnregisterPointerDown(HandlePointerDownEvent, 65535). InputProcessor's pointer registration methods have probably changed shape. They likely no longer return a value worth discarding, so the `_ =` assignments have to go. RegisterPointerDown also seems to take a further trailing parameter. I'll pass null for it explicitly so this call binds to the intended overload and keeps the current behaviour, and I won't invent a value for it here.

The same fix is needed in the tooltip component, which discards in the same way. Another component passes `priorityBelow:` by name and needs `order:` instead. The order, receive mode and the 65535 used on unregister stay as they are. Tests should check that a click over the UI still reaches the handler and that tooltips hide on pointer down. They should also check that re-registering does not deliver the event twice.